The stock document grid's cell-editing logic is out of step with the current goods model and helpers that the rest of the Stock forms now use. It still finds the goods id and quantity through the old column-name constants and loads goods through the old data-access base. It reads the old unit-ratio field, runs a currency conversion step and a per-row analysis that no longer fit, and raises warnings through an old helper. Editing price, quantity or sub-quantity cells should recalculate amounts against the goods' sub-unit ratio, keep the totals current, and show plain warnings.

Today the validated-cell handler works out the goods id from the `ObjectColName.CommPriceColName` cell. It loads an `o_Goods` through `sCommDALBase.GetModel` and divides or multiplies by `model.KSF` to move between colSHDJ/colBCSL and colYLT. For the `colComment` branch it reads the divisor from `ObjectColName.CommColName`. Before any of that it may call `Get_Currency`, then `Analy_Cell` on the current row inside a try/catch that swallows everything. Validation errors go through `ShowWarningMessage`. The neighbouring forms are moving to `biz_Goods.Query_oByID`, to the renamed goods fields (`品名`, `规格`, `启用序列号`) and to `MessageBox.Show`, so this handler is the odd one out.

My plan is to address the grid columns by their real names, "商品ID" and "数量", and load goods with `biz_Goods.Query_oByID`, passing the cell value through `Convert.ToString`. Every ratio use switches from `KSF` to `副单位比率`. The arithmetic stays as it is: rounding to 2 places for colYLT, 4 places for the derived quantity, 2 for colJRJE, and the 999999999 cap on dYLT. Warnings become `MessageBox.Show` with the same texts: "不能为负数", "日期格式不正确" after the exception message, and "请输入正确的数字".

I want to drop the `Get_Currency` calls rather than port them. Their guard tests `((DataGridView)sender).Name == "colPrice"`, but the sender is the grid, so that branch probably never fired. In the 借出归还入库单 path it also passed the goods-id cell as a currency id, which looks wrong anyway. I still need to check that nothing else expects colHSPrice to be converted here. In place of `Analy_Cell` I call the totals refresh, `set_刷新合计`. Whether that routine already exists on the form or has to be written along with this still needs a look. What an edit needs to trigger is the footer totals, not a re-analysis of the row against the old model. The try/catch stays, so a failure while refreshing still does not block validation.

There are edge cases to watch. When "商品ID" is empty, `model` stays a fresh `o_Goods`, and its `副单位比率` is still used below. A zero ratio makes the decimal division throw, as it did with `KSF`, and I should confirm what the default ratio is. `Query_oByID` may return null for an unknown id, and then the ratio access would throw. I need to check how it behaves and whether the old `GetModel` returned an empty object instead. The `.Value.ToString()` calls on "商品ID" assume the cell value is never null, the same assumption the old column lookups made.

Beyond this file, the goods-model field renames have to land consistently. `o_Goods` must expose `副单位比率`. The grid must actually contain columns named "商品ID" and "数量". Any remaining references to `ObjectColName`, `sCommDALBase`, `ShowWarningMessage` and `Analy_Cell` elsewhere in the form need reviewing so the build is clean.

Tests should pin the worked examples in the comments. With colSend "否", colSHDJ 12 and ratio 4 should give colYLT 3.00. With colSend "是", colYLT 2.5 and ratio 4 should give colBCSL 10.0000, and colJRJE should equal that times colPrice. A large colYLT should cap at 999999999. In 借出归还入库单, editing colHSPrice should set colPrice to colBCSL times colHSPrice, rounded to 2 places. Editing colPrice there should set colHSPrice to colPrice divided by colBCSL, rounded to 4 places. A negative entry should show "不能为负数" and cancel the edit. An empty "商品ID" should leave the row untouched without throwing on lookup.